When a bag entity is hidden, its diamond-conversion routine keeps running because it was started on the global Game object. After the bag is hidden and pooled, the routine can still change state on it. Hiding the bag should end that routine, while it should still survive the bag being merely invisible.

Right now the impulse path wakes the rigidbody, applies the force, and then calls Game.instance.StartCoroutine(IEConvertToDiamond()) without keeping the handle. OnHide restores transform.parent to orignalParent and calls StopAllCoroutines(). That call only stops coroutines owned by this entity, so the conversion coroutine hosted on Game keeps going after the entity is hidden. The existing comment says this is deliberate: the coroutine should outlive the entity's own coroutines. That is fine while the bag is just invisible, but not once OnHide has run.

I'll keep hosting it on Game and store the returned Coroutine in a field, convertToDiamond. OnHide then calls Game.instance.StopCoroutine on it when it isn't null. Moving the coroutine onto the entity itself would break the intended survival while invisible. If the impulse runs twice, the first handle gets overwritten and only the last one is stopped, which probably still needs a look. A test should hide the bag mid-conversion and check that no conversion happens afterwards.